When the lose/buy-back step of the DOS stage runs without currency info, it crashes with a null reference. Instead the buy-back flow should still show the lose animations and buy-back state, and the bet-action result event should still be posted.

Right now, after the try block that probably fills `_currencyInfo`, the state posts a monetization impression and then calls `UpdateBuyBackText(_currencyInfo.cost)` with no check. Later, when the user picks an action, it builds a `DosUserBetActionResultEvent` that reads `_currencyInfo.cost` directly. If `_currencyInfo` is null, both places throw. So the player never sees the lose animations or reaches `ToBuyBackState`, and the analytics event is lost. The impression call receives `_currencyInfo` as an argument without dereferencing it here, so whether it copes with null still needs a look.

I'll guard just the two dereferences. When there is no currency info I skip the buy-back text update, and I pass the default cost to the event. I could bail out of the state early, but that would also skip the animations and `ToBuyBackState`, which don't depend on cost. A test should run the state with null currency info and check that the animations and buy-back state still happen and that the event is posted with a default cost.